Data-access methods in the payroll DAL call DbConnect methods such as FillTable and hand back whatever result they get, even when the query failed. The caller gets an empty table and no sign that anything went wrong. One query also writes parameters with a hard-coded "@" prefix, so it breaks on providers that use a different parameter syntax. Failures should surface to callers as errors, and these queries should run on every supported database.

In this file, FillTable is called for the first query and for the period query near the end, and the table is returned straight away. As far as I can tell, DbConnect records failures in ErrMsg and does not throw them, so a bad statement or a missing column looks just like "no rows". I will check ErrMsg right after each call and throw an Exception with the trimmed message. I am not changing DbConnect itself to throw, because other callers probably still rely on the ErrMsg behaviour, and changing it there has a much wider reach. The checks use Trim and IsNullOrEmpty, which assumes ErrMsg is never null. That still needs a look, and I also need to confirm that ErrMsg is cleared before each call so an old error does not leak into the next query. The employee query with the sort clause builds its SQL with literal "@Period"-style names, while its dictionary keys use dbconn.ParamSyntax. I will run sqlstr.Replace("@", dbconn.ParamSyntax) so the two agree, as the sibling DAL files are doing.

The blanket replace assumes "@" never appears in that SQL except as a parameter marker. It also assumes strSortQuery carries no "@", since the ORDER BY is built into the string before the replace. A test should make FillTable fail and expect an exception carrying ErrMsg. It should also run the sorted query under a non-"@" ParamSyntax and check that rows come back.